The XAML-backed views, such as ConvenienceFeeComponent, carry hand-written copies of what the XAML build tooling normally generates: private named-element fields and an InitializeComponent that loads the XAML and looks each element up by name. These copies go stale whenever the markup changes. The views should instead rely on the standard XAML code-behind generation, so the markup alone defines the named elements.

Right now ConvenienceFeeComponent is a plain class. It declares a private ConvenienceFeeLabel field of type CustomLabel and its own InitializeComponent, both tagged with the XamlG GeneratedCode attribute. That method calls LoadFromXaml for the type and then FindByName for "ConvenienceFeeLabel". The same pattern repeats in OptionsPage, PassengerPage, DiscountPassengerComponent, CreditCardComponent, CreditCardExpirationComponent and probably other views. If XAML generation is turned on for these files, the generated partial would declare the same fields and method a second time and the build would fail. If it stays off, every x:Name edit needs a matching hand edit here.

The fix is to make each class partial and delete the duplicated fields and InitializeComponent. The constructor still calls InitializeComponent(), and that call will now resolve to the generated one. The rest of the class, including the FeeCost bindable property, stays the same. Before doing this, I need to confirm three things: the .xaml files are built with XamlG, each x:Class names exactly this namespace and type, and the x:Name values match the names the code uses. PassengerPage's passengerPanelRoot is one case to check, because the code refers to it by that exact name. A test should build each view and check that the named elements are not null after construction.